The test base's Raise helper only accepts EventArgs, so a test that needs to feed a Windows message such as a WM_KEYDOWN into a control's protected WndProc has to spell out the reflection call itself. Tests should be able to raise either kind through the one helper.

Today Raise looks up a non-public instance method by name on the target's runtime type and invokes it with a single argument. It types that argument as EventArgs, which suits OnKeyDown, OnKeyPress and the like. A Message is a structure, not an EventArgs, so the ledger test that sends F2 as a WM_KEYDOWN to the combo box repeats the GetMethod/Invoke plumbing inline, looking WndProc up on GetType(Control).

The body already passes its argument boxed in an Object array, so widening the parameter to Object is all it takes. I prefer that to an overload taking Message, which would copy the same reflection line. The lookup runs on the target's own type instead of Control. That should still find WndProc as long as the name resolves to one method, but probably needs a check for ambiguity on the combo box's type. Widening also means a wrong argument type now fails at run time instead of compile time. I will update the summary and switch the ledger test to call Raise. That test still pins the behaviour: one 'RAVI TRADERS' row and no messages.